When the Reconciliation Report is opened from a bank statement, the header of its first view does not show that statement's bank and date range. It should name the statement's bank and dates from the very first preview, so the printed report matches the statement.

Today PreViewData builds HeaderText from cboBank.Text and the date pickers first. Only after that, when IsFromStmt is set, does it push AccountID, FromDate and ToDate into the controls. So the first preview's header describes whatever the controls held before the statement's values arrived. The constructor also writes the statement dates into FromDate and ToDate. Those names are probably shared with the frmReportbaseNew base form and may be reset or reused there, which makes them unreliable to read back later. I'll keep the statement dates in the form's own fields, StmtFromDate and StmtToDate. I'll also move the header so it is built after the statement overrides. For the bank name I'll read cboBank.SelectedItem rather than Text, because Text probably lags behind a SelectedValue set in code. It is worth a check that SelectedItem renders as the bank's name.

The non-statement path keeps the same order and only swaps Text for SelectedItem, so its header should look the same. A test should open the form as the statement does: the State Bank account over the last seven days, with FromStmt true. It should show and view the form, then assert that HeaderText equals "Bank: State Bank    " followed by SetReportHeader for those two dates. It should also check that no errors are logged.